The DriverInfInfo code has small redundancies. The double-separator string is built from a local copy of a value it already has in a field. The resolved file path is simplified, stored back into a temporary, and only then returned. The code should read more directly and behave exactly as it does now.

In the DriverInfInfo constructor, _directorySeparatorChar is already set from Path.DirectorySeparatorChar. The next lines then build the same string again into a local called slash, and join that with one more fresh conversion to make _multipleDirectorySeparatorChars. Joining the field with itself gives the same two-separator string, so the local and the repeated conversions can go. Near the end of the path-resolving method, filePath is overwritten with SimplifyPath's result and then returned, with a stray blank line between them. Returning SimplifyPath(filePath) directly does the same thing.

Nothing downstream should notice. The field values and the return value are unchanged on every platform, because the fields both come from the same Path.DirectorySeparatorChar and the return value is the same SimplifyPath result. Related tidy-ups are going into other files in the same pass, such as dropping redundant casts and single-use temporaries. Existing tests for path simplification and INF processing should keep passing. Any new test only needs to check that doubled separators still collapse and that resolved paths come back identical.